In RepForm, the preview-all toggle, its menu checkmark and the single-file preview check all use the bare name PreviewAll. That leaves it unclear which shared setting they mean. They should clearly refer to the one program-wide setting that the options dialog, processing and preview code also use, with no change in behaviour.

Right now RepForm reads and flips PreviewAll by its bare name in three places. The selection handler skips the single-file preview when it is on. The toggle handler inverts it, syncs mAllFound.Checked and clears RTB1 when it turns on. The show-files menu handler re-syncs mAllFound.Checked. The same setting is being qualified as MainMod.PreviewAll in the other forms and modules: Process, frmOptions and the line back/forward handlers in RepForm's other partial file. Neighbours such as ScanSubs, UseFileCache, EndPreview, MidPreview, DefaultEncoding and LineEndType get the same treatment. Bare names in this file would be the odd ones out. If a member of that name appeared on the form, they would quietly bind to it instead of the module.

I qualify every use here as MainMod.PreviewAll. I do not add a form-level copy or a property, because a copy could drift from the value Process reads during a search. Behaviour must stay identical. A test should confirm that toggling mAllFound flips the setting Process checks, that the menu checkmark follows it, and that turning it off still rebuilds the preview from line 1 to LinePrevAmt. I still need to look for any remaining bare uses elsewhere.